The FedEx ship request manipulators don't share one contract. Hold-at-location, like several siblings, derives from a common base class, and their entry points have drifted: some expose `Manipulate`, others `BuildRequest`. The pipeline can't treat them uniformly. Every manipulator, hold-at-location included, should follow one builder contract with the same method names, so they can be composed and called the same way. Behaviour should stay as it is.

Today `HoldAtLocationManipulator` derives from `RequestManipulatorBase`. Its `IsApplicable(shipment, sequenceNumber)` returns `shipment.FedEx.FedExHoldAtLocationEnabled`. Its `Manipulate` calls `EnsureRequestIsInitialized` and then fills in the hold-at-location details. Its siblings disagree on naming: freight and weight use `Manipulate`, while version, payment, web authentication and client detail use `BuildRequest`. So whatever drives them probably has to know more than one shape. I'm moving all of them onto `IFedExShipmentRequestBuilder`, with `CanProcessPackage` as the applicability check and `PrepareProcessRequest` as the work method. I'm not picking one of the two existing names, because the other files are changing to the new names in the same way, and the point is to have a single contract.

For this class the logic stays the same: the same flag decides applicability and the same body runs. The thing I still need to check is `EnsureRequestIsInitialized`. If it lives on `RequestManipulatorBase`, dropping the base class means it must be reachable another way, or the class won't compile. Callers and the registration that resolve these manipulators, plus any tests using `IsApplicable` or `Manipulate`, also need updating. A test should pin down that `CanProcessPackage` follows `FedExHoldAtLocationEnabled` both ways, and that `PrepareProcessRequest` returns the same populated request as before.